Every settings class in the TeltaNix namespace carries its own copy of the same load and save plumbing. Each copy checks the path, sets the loading or saving flag, switches on `DatEncoding` and logs failures, and each class has four nearly identical stream handlers. NoticeSettings shows it plainly: one boolean field takes about a hundred lines. Adding or fixing a field means editing four places per class, and the copies can drift apart. The duplication should go. Behaviour must stay exactly as it is: the same file bytes, the same error codes, the same log line numbers, and the same rule that a failed read leaves current settings untouched.

In NoticeSettings, `Load` and `Save` each reject an empty path with code 1001 and set `m_bLoading` or `m_bSaving`. They build a `BinaryFile` and pick the Unicode or multibyte path from `DatEncoding`. Any other encoding gets nRC 1001. On failure they log at 15133 or 15183. The four `File_On*` handlers differ only in stream type. Loading reads one byte into a local, raises `DataLoading`, and sets `m_bNoticeEnable` to true only when the byte is '1'. Saving writes '1' or '0'. ConnectSettings, WidgetSettings and LoginSettings repeat this pattern with different line bases (13xxx, 14xxx, 12xxx), so the pattern is the cause, not any one class.

I am moving the file-level flow into a shared `LoadFile`/`SaveFile` that takes both handler delegates and a line base. The per-class `Load` and `Save` become one-line calls. Inside NoticeSettings, each pair of stream handlers collapses into one private `LoadRecord` or `SaveRecord`. These take both stream slots and the caller's method name and line base. I considered one generic reader that walks a field table, but the record layouts differ a lot across classes. Connect has a byte, a string and an int32. Widget has several bytes and a folder id. Explicit per-class record methods keep the field order readable next to the Japanese field comments. Field-level reads go through `DatRecord.ReadBool`/`WriteBool` so the stream-type branching is written once.

The log line numbers are part of the observable output, so I derive them from bases chosen to land on the old values. Load handlers pass 15200 and 15300, so the null check logs at base+1 (15201, 15301) and the read failure at base+10 (15210, 15310). Save handlers pass 15250 and 15350, giving base+1 and base+5 (15251/15255, 15351/15355). `Load` and `Save` pass 15100 and 15150. The shared `LoadFile`/`SaveFile` probably has to log at base+1 and base+33 to keep 15101/15133 and 15151/15183. I still need to check that, and check that it still names the concrete class in the method string. The `Fail` helper leaves this file, so wherever it ends up it must still produce the "Bratadex::Velrinix::Dat::NoticeSettings::" prefix rather than a generic one.

Edge cases. The null check becomes "both streams null". Every caller passes exactly one non-null stream, so a null real stream still fails with 1001 as before. `ReadBool` must keep the strict rule that only the byte '1' is true; anything else, including '0' or garbage, is false. It receives `this` and the path, so it probably raises `DataLoading` itself. I need to confirm it fires after a successful read and not before or on failure. The member is still assigned only after the read succeeds, so a failed read leaves `m_bNoticeEnable` unchanged. `WriteBool` must emit the same '1'/'0' bytes for both stream kinds. The unknown-encoding branch in `LoadFile`/`SaveFile` must still set 1001 and log, and must always clear the loading or saving flag.

Other work: the same rewrite applies to ConnectSettings, WidgetSettings and LoginSettings and the remaining settings classes. Their `using` lines for `Bratadex.File`, `Bratadex.File.Handler` and `Bratadex.TeltaNix.Event` go away once nothing references `BinaryFile` or the event args directly. The delegates passed into `LoadFile` must match the `File_OnLoad*` signatures, which stay public for existing callers.

Tests should round-trip NoticeSettings in both UTF8 and SJIS and compare the file bytes against files written by the old code. They should check that a byte other than '1' loads as false, and that a truncated file returns false with nRC 1102 and leaves the prior value. They should check that a bad path or encoding yields 1001, and that `DataLoading` fires once per field. A log capture should confirm the method names and line numbers match the old values exactly.